Colors across the game code are written with redundant byte casts on plain literals, for example new Color((byte)255, (byte)200, (byte)0). One place even spells out the fully qualified Color type, and some literals are written as (float)2.5 instead of 2.5f. This makes simple color and vector setup noisy and harder to read. The goal is cleaner code with identical rendering and behavior.

In the particle-explosion code here, each Burn gets a color built as new Color((byte)255, (byte)random green, (byte)0). The random green comes from UWB_Utility.UWB_RandomNumber(100, 255), which does not return a byte, so that cast has to stay. The casts on the constant 255 and 0 do nothing, because an in-range constant int converts implicitly to byte. I drop only those two. The overload picked stays the byte one, so the resulting orange-to-yellow color is unchanged.

The same pattern appears in the exhaust burns, the blaster flat colors, the health bar, and the sun's fading fire. I clean all of those the same way. Casts on computed values such as (byte)(255 - sunStage) and (byte)(510 - sunStage) stay. I also turn (float)x literals into xf form and shorten the fully qualified Microsoft.Xna.Framework.Graphics.Color to Color, which probably resolves through an existing using directive, so that still needs a check. There is no behavior to test beyond a build, plus a quick look that the colors still render as before.